The Quantities tab code that builds the options summary keeps its text in a variable called `count`, though it holds a sentence describing which categories are measured. A helper named `Sort` returns a numeric sort key for sizes. Both names mislead readers. They should say what they hold, with no change in behaviour.

In the method that refreshes the Quantities options panel, the string built from the `measured` group labels is named `count`. It starts as "Nothing - tick categories in Options.", "All categories", or "Only …". If any category is measured, it then gains a full stop or the sheet-metal note and the "One line per …" sentence, and it ends up in `qOptInfo`. Nothing in it is a count, and the name is easy to confuse with `measured.Count` on the lines around it. I'm renaming it `summary`. It is a local variable, so no other code is affected, and the conditions and text stay exactly as they are.

In the quantities engine, `Sort(size)` reads like a method that sorts something. It actually returns the leading number of a size string so that 50 orders before 315. I'm renaming it `SizeSortKey`. The change touches the private method and its one call site in the row builder, which sets `SizeSort`. Since it is private, I only need to check that nothing else in that class calls `Sort`. Neither rename changes output, so the existing behaviour is what needs to hold: the same summary text for each option state, and the same size ordering.